Several helpers, including the two position-conversion methods in DorraNexToolSingleton, copy their result into a local Vector3 only to return it on the next line. This adds noise to code that is already hard to read. The results must stay exactly the same. Only the clutter should go.

In DorraNexToolSingleton, the method that offsets a position along a direction builds the offset position in _needPos and returns it straight away. The screen-to-NGUI conversion does the same with _NGUIpos. Neither variable is read again, logged, or changed before the return, so each is pure ceremony. The cleanest fix is to return the new Vector3 expression directly and keep every operand and its order. I do not want to fold xPos and yPos into the constructor as well. Those named intermediates carry meaning, and the comments about (640,180) mapping to (0,0) refer to them. The same pattern appears in FloatLerpSingleton's HopeReturnPos and in a widget's Update that stores Input.mousePosition before the raycast, so I tidy those in the same pass.

The behaviour has to be identical, so there are no edge cases to handle. The arithmetic is unchanged, and Vector3 is a value type, so returning it directly copies the same value. A test should still check the documented examples: (1,2,3) moved toward (0.6,0,0.8) by 5 gives (4,2,7), and (640,180) converts to (0,0).